In the skin/foreground pass, the local that wraps `_fgResized` as a typed `Mat<Vec3b>` is called `Cimg`. The name says nothing about what the image holds, which makes the per-pixel chroma loop harder to follow. It should get a name that describes its content, with behaviour left exactly as it is.

The code blurs `_fgResized` with a 7×7 Gaussian and wraps it as `Mat<Vec3b>`. It takes a `MatIndexer<Vec3b>` from that wrapper, tests each pixel in the nested row/column loops, and then disposes the wrapper before the optional Lanczos resize back to `_currImageRes`. The comment speaks of chroma noise, so the three channels are probably YCrCb at this point; I still need to confirm the colour conversion upstream before I commit to that name. If it holds, `ycrcbImg` tells a reader what the indexer's channels mean. `Cimg` leaves them guessing. Other files in the project are getting the same kind of cleanup, such as `countDuration`, `measuredFps` and `savedEndingTime`, so this fits.

This is a pure rename. The name appears only in three places: the declaration, the `GetIndexer()` call and the `Dispose()` call. The indexer variable, the loop bounds, the blur parameters and the disposal point all stay as they are. I'll keep `Dispose()` in the same spot so the wrapper's lifetime doesn't change. A test should only confirm that the code compiles and that the mask produced for a fixed input frame is unchanged, pixel for pixel.